The laser weapon's chain "pop" effect can bounce back to an enemy it already hit on an earlier hop. Only the first enemy struck is excluded, so a chain can ping-pong between two nearby enemies and damage them repeatedly instead of spreading to new targets. Each hop in a chain should reach a fresh enemy, never the first one struck or any earlier hop target.

Right now, when the laser hits an enemy, it stores that enemy's name in hitEnemyName, turns off the popLightings, and calls PopShoot from lastPoint. The hop loop walks the colliders, and for anything tagged "Enemy" it skips the collider only when its own name (if it has no parent) or its parent's name matches hitEnemyName. Nothing remembers the later targets, so hop two can pick whatever hop one just hit. That explains the bounce-back the existing comment describes. I want a running record of every enemy the chain has touched. A list of names fits how identity is already checked here. I'll reset it and seed it with hitEnemyName right before PopShoot, so no names carry over from an earlier shot. Then I apply the same parent/no-parent test against that list.

When a collider is chosen, I add the name the exclusion checks use: the parent's name if there is one, otherwise the collider's own name. That way child colliders of the same enemy stay excluded too. A remaining risk is that enemies with the same name would block each other. That was already true of the single-name check, so I'll leave it. A test should set up three or more enemies close together and check that a chain never lands on the first target or repeats an earlier hop.